The system sheet row labelled as the maximum indoor unit count holds its own separate value, while the checks compare the units against IndoorUnitCount. Editing that row has no effect on the checks. The row should show and edit the count the checks actually use.

Today MaximumIndoor is an ordinary auto-property that sits next to MaximumHotelControl and MaximumOutdoor. The system sheet shows it under its own row, but the checks count indoor units against IndoorUnitCount. The two values can drift apart, and what the user types in the sheet never reaches the check. I could rewire the sheet row or the checks to the other property, but the sheet probably binds by property name. The simplest fix is to keep MaximumIndoor as the name the sheet binds to and turn it into a pass-through whose getter and setter read and write IndoorUnitCount.

Because the property now only mirrors IndoorUnitCount, I mark it XmlIgnore. That keeps serialization from writing the same number twice, or from overwriting IndoorUnitCount with a stale value when the XML is read back. Files saved before this change may still contain a MaximumIndoor element; it will probably now be ignored, which I still need to check.

A test should set MaximumIndoor and read IndoorUnitCount, and the other way round. It should also confirm that MaximumIndoor is absent from the XML after a round trip and that IndoorUnitCount survives it.